The scenario classes each read their cooking parameters out of a separate `DbParametersList`. The scenario builder, meanwhile, picks and fills scenarios through their `Parameters` collection. Because of this split, the typed accessors such as CookTimeBoil and CookTimeSoft can return nothing even when the matching parameter is set. They should read from the same collection the rest of the code uses.

In this scenario, the CookTimeBoil and CookTimeSoft getters do a FirstOrDefault type match against DbParametersList and cast the result with `as`. Other scenario code, for example the BoilSoftCookingScenario accessors and the new CookScenarioBuilder logic, works with `Parameters`. So one scenario effectively has two parameter stores. Whatever lands in `Parameters` is probably invisible to these getters, and they would yield null. The fix is to point both getters at `Parameters` and keep the same type filter and `as` cast. That way a missing parameter still returns null and does not throw.

I prefer moving every reader to `Parameters` over copying values between the two lists, because syncing is easy to forget. The sibling scenarios get the same treatment. Their setters, such as the DiscreteFillingAmount replace-then-add, also move to `Parameters`. I still need to check whether anything else references DbParametersList before it can go. A test should add a CookTimeBoil and a CookTimeSoft to `Parameters` and assert that each getter returns its own instance. A second check should confirm that each getter returns null when its parameter is absent.